When the old store can't be moved aside to the backup folder during conversion, the run should fail cleanly. It should report that the database file could not be backed up, leave the live store and the .sdf file untouched, and return an error exit code.

Today the conversion writes into a temp store by pointing DatabaseName at a temp name. It then clears the backup folder and moves the live store there with File.Delete, Directory.Delete and Directory.Move, and none of that is guarded. If the backup folder holds a subdirectory, Directory.Delete on a non-empty folder throws. The exception escapes with DatabaseName still aimed at temp, so the state is unclear. The convert-failure path has the same gap, because it also returns without setting the name back. I'll wrap the backup step in its own try/catch that logs "Database file could not be backed up" and restores origDatabaseName, and I'll restore the name in the existing catch too. That releases the temp store's files.

In the test, I'll extend the backup scenario. I create a "held" directory inside backupDB/Products, write more rows into Products.sdf, and run the conversion again. It should exit with 254, print the message, keep 4 stored products, and leave Products.sdf on disk. The later SKU lookups should still read the old store.